When an interstitial or rewarded ad fails to load, the ad controller reloads every ad format at once. This throws away rewarded ads or interstitials that may be fine, and it stacks up new banner views. A failure should only retry the format that failed, and asking for a new banner should never leave an old banner alive.

Right now HandleInterstitialFailedToLoad nulls rewardedAd as well as interstitial. It then calls RequestInterstitial, RequestBanner and CreateAndLoadRewardedAd. HandleRewardedAdFailedToLoad does the mirror image: it nulls both fields and re-requests all three formats. So one failing format wipes out a healthy one and triggers redundant loads. If loads keep failing, the two handlers can also trigger each other's reloads repeatedly. The worst part is banners: RequestBanner just assigns a fresh BannerView to bannerView. Every failure therefore orphans the previous banner without calling Destroy on it, and it probably stays on screen or holds native resources.

I'll have each failure handler clear and reload only its own format. I'll also make RequestBanner destroy any existing bannerView before it creates a new one. That way RequestBanner is safe however it gets called, rather than only fixed inside these two handlers. Testing should check three things: an interstitial failure leaves rewardedAd and bannerView untouched, a rewarded failure leaves interstitial and the banner untouched, and calling RequestBanner twice destroys the first view.